The second invoice form no longer matches its designer. Its add-item routine is tied to an add button by a name that the form no longer uses. Its input reset also points at a unit-selection handler name that no longer exists. The form should build again, the Add button should add an item line, and clearing the inputs should not set off the unit-change logic.

AddItemClicked declares Handles AddItemButton.Click. ResetItemInputs detaches and reattaches UomSelectionChanged around clearing UomComboBox.Text. The designer for this form probably declares the button as AddButton and the unit combo's handler as UomComboBox_SelectedIndexChanged. If so, neither reference resolves, and the form either fails to compile or leaves Add unwired. The sibling InvoiceForm and InvoiceListForm have the same kind of mismatch and are being brought in line too. So the fix is to point these references at the real names, not to rename controls in the designer, which would ripple into every other form.

The pairing in ResetItemInputs matters. RemoveHandler and AddHandler must name the same method, or the removal does nothing. Clearing Text would then fire the selection handler before the reset sets IsUnitChanging. I still need to check whether UomComboBox_SelectedIndexChanged also carries its own Handles clause, because reattaching must not leave it subscribed twice. A test should confirm that clicking Add adds a line when the user has the Add or Update right. It should also confirm that after a reset, one selection change calls the handler exactly once.